The carrier tests mostly cover the happy path: a window opens, a value shows, the confirm button sends its request. Many controls on these screens have no test. These include the carrier screen's level-up button and its upgrade and base tabs, the gold-buy offer when the player cannot afford it, the sell box's first cancel, the material tip's close and buy buttons, the buff row press tip, the resolve pop-up's cancel and close, and the count slider. A break in any of these would go unnoticed, so the tests should exercise each one and check where it leads.

Today each carrier test goes straight through its window. The carrier screen test stops after switching carriers with the left arrow. The gold-buy test sets 5000 gold before the offer opens and then buys at once. The sell test goes cancel-from-second-question and then OK, OK. The plane upgrade test finds a fresh AirTipsUI for each material slot and never touches its buttons. The resolve step goes straight to OK. The choose-count step steps back up with the add button. Side exits and refusals are never pressed, so a broken close handler or a missing refusal tip would still pass.

I want to add these paths inside the existing tests, not write new tests. Each test already has the right server state and the right window open, so a few extra clicks in the middle cost little. They also check that the main flow still works afterwards. This matters most for the gold buy and the sell box. In both, the refused or cancelled path has to leave the screen able to finish the real action. So after the refusal I close the offer, grant 5000 gold through CvJobs.Resource, reopen the offer from the main-screen button, run three frames, and buy. For the sell box, the first cancel should close the box and keep the carrier screen up. I reopen it from the SellBtn of CVListObj1 and look the box up again before the OK clicks.

On the carrier screen I press UpgradeBtn and expect an ItemCommon titled "Carrier experience items". The upgrade tab should hide CVBasePanel and hold a BuildingUpItemList. The base tab should bring CVBasePanel back and hide CVUpdatePanel. For the refused buy, a comment in the test says 500 gold is held. I collect shown tips with CvJobs.Tips() before the frames run, then expect -10100 among them and the offer still visible until its CloseBtn is pressed.

For AirTipsUI I keep one reference across both materials. The second slot press should retitle that same tip to "Material 50002 name", and I assert on that instead of finding it again. That assumes the tip is reused and not rebuilt, which the assertion pins down. Its CloseBtn should hide it and leave the plane window open. Its BuyBtn should hide it and open the item window. The buff row uses CvJobs.Press. On press it should show "Buff data 1 description", and on release it should clear the press tip.

The resolve pop-up is the subtle case. After CancelBtn or CloseBtn I run one frame and assert resolve == null. That relies on Unity's destroyed-object equality, so the pop-up is probably destroyed rather than hidden. The frame is needed because destruction is deferred. Both buttons share a loop, and afterwards the plane window must still be active and the real resolve must still work.

Last, the choose-count step replaces the add click with setting ChooseSlider.value to 1f. The label should read "2", which is the most here, and the "x4" material count should hold as before. The other suites get matching close and back checks. So across the tests, each secondary button should lead to a stated next state, and the main action should still complete after it.